Several controls misbehave in ways the control tests do not catch. When a dialing code picker is bound to a view model that already holds a country and the list of codes arrives afterwards, the picker jumps to the first (default) row and writes that country back, losing the user's saved choice. A flip view switched to the back and straight back to the front while a flip is running ends on the wrong side. The list action item's content width when it is hosted in a popup is also untested. These cases should be covered so that a regression is caught.

Today, setting CountryCodes on DialingCodePicker always selects index 0. Selecting a row raises SelectedIndexChanged, which writes SelectedCountryId back, so a bound CountryId of 10 is replaced by the default country. The picker is being changed to keep the row of the current SelectedCountryId when one matches and to fall back to index 0 otherwise. My test binds SelectedCountryIdProperty to a small PhoneViewModel with CountryId 10. It then supplies two codes, with country 20 marked IsDefault. The comment in the picker says index 0 is a default country whenever one is marked default, so the default country sorts first and country 10 should sit at index 1. I read the inner Picker through FindByName("CodePicker") and check SelectedIndex is 1 and that the view model still holds 10. The second check matters more, because it proves the write-back no longer overwrites the bound value. I do not test the case where no country matches, since the fallback behaves as before.

For FlipView, IsFlippedPropertyChanged ignores a change that arrives while IsAnimationRunning is set. Setting IsFlipped true and then false at once therefore leaves the view showing the back while the property says front. The fix replays the handler once the flip ends if the property no longer matches the value that started it. I extend the existing flip test to toggle true and then false with no pause. I wait for the flipped-back counter to reach 2 and assert that the front's opacity is 1 again. This pins down that the pending change is acted on rather than dropped.

For ListActionContextItem, I give each of the three templates (edit, main, delete) a WidthRequest of 300. I start the app with FormsFixture.StartApp and host the item in a PopupPage pushed through PopupNavigation without animation. Then I assert ContentSize.Width is 900, the three rows side by side. I remove the popup before the existing scroll and pan checks, so those still run on an item whose popup is no longer shown. I need to confirm that the rest of the test does not rely on the item never having been laid out, and that the test method is asynchronous now that it awaits the popup calls. This probably needs the new Rg.Plugins.Popup usings.

Other files carry their own tests: the popup animation reset, the wizard step data, the phone formatting, the sort with repeated values and the manual validation trigger. Here I only add what belongs to these controls, plus the private PhoneViewModel next to the existing test view models.